Sending groups to a ZK x990 device does nothing useful. Every send fails, and no message says why, so the groups saved for that device never reach it. The PWxxxx devices already receive their groups correctly. A ZK device should get the same set of groups, each as a work code with the group's code and name. The send should report success when the device accepts all of them. If the device cannot be reached, or refuses one of the codes, the user should see a clear message saying which of the two happened.

Right now SendWorkCodeToZK_x990 is a stub. It clears msg and returns ClsEnum.Result.SaveChangesFailed for every device, and its own summary comment says as much. The PWxxxx path, SendOrClearGroupToPWxxxx, does the real work. It reads the Group rows for the device from GetGroupsFromDB, takes the five Grp/Name pairs of each row, skips any pair whose code is null, and builds a list of GROUP_RECORD_TYPE with the name defaulting to an empty string. It then pushes that list through DLL_xLink.

The ZK device needs exactly the same set of groups, only delivered another way. So I'll move the record-building loop into a private helper, GroupRecords, and have both senders call it. The PWxxxx method keeps using the records as before. That way the rules about skipping empty codes and blank names live in one place and can't drift apart. I could write a second loop that maps straight onto ZK calls, but it would copy the null handling and the five-slot layout, and that is where the two paths would most likely end up disagreeing.

For the ZK side I'll use the zkemkeeper COM class CZKEMClass. I connect with Connect_Net to deviceSelected.IPEthernet on PwPort when it is greater than zero, and on 4370 otherwise. A null PwPort fails the "> 0" test, so it also falls back to 4370. If the connect fails I set a message naming the IP and return ErrorInConnectToIFaceDevice. Otherwise I call SSR_SetWorkCode for each record with its GroupNo and Name. The first refusal stops the loop and returns Failed, with a message naming that code. Disconnect goes in a finally block so the early return still releases the connection. If every code is accepted I return Done.

Some edge cases. A device with no saved groups gets an empty list, connects, sends nothing and returns Done; that seems acceptable. A refusal partway through leaves the earlier codes already written to the device, and I won't try to roll them back. I also don't wrap the CZKEMClass creation, so if the COM component isn't registered it will throw instead of returning a result. The project needs a reference to zkemkeeper, and the caller that maps Result values to user messages probably needs a look to make sure Done and the connect error come out as the right text.

For tests, the form-level test should pick a ZK device and press the send button on frmGroups. It should then expect the success text "ارسال با موفقیت انجام شد". That pins down that the stub no longer fails and that the groups really go out as work codes. It would also help to cover a device that doesn't answer, to see the connect error reach the user.